The pedal scripts and the car controller are full of redundant casts. There are "as GUITexture" and "as PlayerCar" after generic GetComponent calls, and "(float)" on integer literals. This noise makes the input handling harder to read. The code should read as plain idiomatic C#, with the same behaviour on press and release.

In PedalBrake.Update, a mouse-down that hits the pedal's GUITexture sets PlayerCar.brake to true. Any mouse-up clears it, wherever the pointer is. Each GetComponent call is the generic form, so it already returns GUITexture or PlayerCar. The trailing "as" conversions therefore do nothing. They only add parentheses that hide the condition. I can drop them and leave the logic untouched: the same GetMouseButtonDown and HitTest check, and the same unconditional clear on GetMouseButtonUp.

The same pattern turns up in PedalAccelerate, in FixerController and animation access in PlayerCar, and in the "(float)" literal casts on brakeTorque, motorTorque, pitch and maxSpeedShow. C# converts int literals to float implicitly, so those values stay exactly the same. The System.Single cast in VariableTester is also redundant, because speedShow is already a float. I'm keeping this as a pure cleanup. A test should pin down that a press on the pedal sets brake and that a release anywhere clears it, as before.